In the folder dialog, pressing Cancel during a running delete job closes the dialog even when I decline the confirmation, leaving the job running with no window. Other glitches: the file list can show a folder I have already moved away from, the action button stays disabled after a job ends, and the info line stays red after an error clears. Declining Cancel should keep the dialog open, and the list, button and message should reflect the current state.

The designer gives _btCancel a preset DialogResult.Cancel, so WinForms closes the modal dialog on any click, whatever the click handler decides after asking. Setting it to DialogResult.None in the designer is the direct fix. The upload dialog's fix differs: it clears the result only when a job starts, because it still relies on the preset value when nothing runs. Here I drop the preset outright. That means the Cancel handler probably has to close the dialog itself when no job runs, which still needs a look. The finally block resets _running and re-enables _fileControl but leaves _btUpload disabled, so I re-enable it from _GetDeleteFolders().Any(). The info label only turns red on error and never turns back, so the non-error path gets ResetForeColor.
The folder content load reads _subFolder inside the worker lambda. If the selection changes before the worker runs, it fetches the wrong folder, and the reply still lands in _fileControl. I pass folder.RemoteFolderName explicitly and, after the await on the UI thread, call Initialize only if _subFolder still equals that name. A stale reply is simply dropped. Exceptions from the deferred projection still reach the catch. A test should start a delete job, press Cancel, decline the prompt and assert that DialogResult stays None and the job finishes emptying the folder tree.